In the level-complete trigger, the local variable that holds the previously stored score is named `level_Score`. That name doesn't say it is the saved best, and it mixes naming styles. Rename it so the keep-the-higher-score logic reads clearly. Behaviour must not change.

When the trigger fires, it sets m_Done. It then reads the stored score for TALTADORLoadScreen.LevelName from PlayerPrefs, which returns 0 if the key is missing. It writes back the larger of that value and TALTADORGameData.ContextMenuController.Score, then calls PlayerPrefs.Save. The local is called level_Score, which uses an underscore-capital style and sits awkwardly next to TALTADORGameData.ContextMenuController.Score. A reader can't easily tell which value is the persisted one and which is the current run's. Calling it savedScore says outright that it is the value already stored, so the max reads as "current versus saved."

This is purely a local rename inside one method. No field, PlayerPrefs key or public member is touched, so nothing else in the project needs to change. The comment about matching the winning platform's rule still holds. Any existing test of the trigger should pass unchanged: a missing key ends up as the current score, and a higher stored score is kept over a lower one.